The vimpxe SOAP client still sends every request under the old evteto-based service namespace. The PXE service now publishes its contract under the VMware-based namespace. As a result, the SOAPAction headers and the wrapped request elements no longer match what the server dispatches on, and replies qualified with the new namespace do not deserialize.

Every operation on the client should talk to the service under its current namespace: the host status, host listing, add, boot mode, power, reconnect and bulk-add calls, plus their _task forms. Callers should not have to change anything.

Each public operation on the vimpxe partial class carries a SoapDocumentMethodAttribute with document/literal, wrapped parameter style. The first argument is the SOAPAction, made from the evteto-based namespace plus the operation name. RequestNamespace and ResponseNamespace are both set to that same evteto namespace. Invoke then finds the attributed method by its string name and serializes the argument array into a wrapper element in the request namespace. It reads results[0] from a wrapper it expects in the response namespace.

The service now uses the VMware-based namespace, so these three values are wrong everywhere. In wrapped literal style the namespace matters in three places. The server may route by SOAPAction. It binds parameters only when the wrapper and its children are in the namespace it expects. The client's deserializer looks for the response wrapper in ResponseNamespace. If any of these is off, the call faults, or the server sees default values for lguid and the other parameters, or the client gets nothing usable back in results[0].

The fix is to point every attribute in this file at the new namespace: action prefix, RequestNamespace and ResponseNamespace together. Setting it once on the class-level WebServiceBindingAttribute is not enough, because each method attribute names its request and response namespaces explicitly, and those values override the class default. Regenerating the proxy with the wsdl tool is also a poor choice here, because this file carries hand-written comments about Invoke strings, parameter order and element names, and regeneration would drop them. The class is partial across several files, and those files need the same edit. Their duplicate class-level attribute blocks are going away, so the class should end up with one binding declaration. I still need to check that this single declaration also names the new namespace.

Everything except the namespace must stay the same. That means the method names, the strings passed to Invoke, the parameter names that become element names (lguid, lBootMode, powerState, password, Host, Hosts) and their order in the argument arrays. Action URIs must stay distinct per operation after the rename. That applies to pairs like hostReconnect and hostReconnect_task, hostsAddBulk and hostsAddBulk_task, and getHost_task and getHosts_task, which differ by one letter. A partial migration is the main risk, where one operation or one namespace argument keeps the old value. The data types such as pxeTask, pxeHostFields and pxeHostSystemStatus probably carry their own XML type namespace too. That needs a look, because a reply whose wrapper is in the new namespace but whose payload types are still in the old one would deserialize only partly.

Behaviour of the blocking, Begin/End and Async forms should not change beyond the namespace. Those forms reuse the same Invoke name strings, so they pick up the new attribute automatically.

A test should check, by reflection over every method on vimpxe that has SoapDocumentMethodAttribute, three things. The Action starts with the new namespace followed by the method name. RequestNamespace and ResponseNamespace both equal the new namespace. No attribute anywhere still mentions the old one. A second check should capture an outgoing request against a stub endpoint for one call with arguments, such as hostPower. It should confirm the SOAPAction header, that the wrapper element is in the new namespace, and the lguid-then-powerState child order. Feeding that stub a canned response in the new namespace should give a non-null typed result, for example a pxeTask from hostPower_task. All action strings should also be unique across the class.